In the bootloader's transfer window, the message display has no quick way to grab its text with the mouse and keyboard. A user who double-clicks in the display should get the whole log selected, not just the word under the cursor. Pressing Ctrl+C afterwards should put that text on the clipboard. That way a user can copy the transfer log without reaching for the "save to clipboard" button.

The transfer window's richtxtboxDisplay today only reaches the clipboard through BTN_Save_MessToClipboard, and clearing goes through BTN_Clear_Mess1. A double-click on the rich text box probably just selects a word and places the caret, and I still need to check whether Ctrl+C is handled at all in that control under this runtime. The wanted behaviour is that a double-click selects the full text even after the caret has landed at position 0. A copy shortcut should then put the selection on the clipboard. I'll hook the double-click on the display to select all. For the copy, I'll check Control.ModifierKeys in the key handling rather than trusting the key event's own flags, since the modifier state is read from the X display.

The existing test becomes one that copies, selects all and clears. After the button copy, it sets the clipboard to a placeholder and puts the caret at 0. It then raises OnMouseDoubleClick through reflection, since there is no public way to fire it, and asserts that SelectedText starts with "one". Next it sends a real Ctrl+C with xdotool so ModifierKeys sees it, pumps the UI, and checks that the clipboard starts with "one". The clear step stays as it was.